The group management page in the content distribution addon no longer builds against the current serverlib. The group item type values it refers to have been renamed in the library, and several short names it uses, such as Database, Roles and UtilityFunctions, now resolve to more than one type through the page's using directives. The page needs to compile again and keep working exactly as before. That covers creating a group with its kiosks, projects and groups subgroups, the duplicate-name checks, deleting a group with its children, and the project and kiosk pickers.

This page touches GroupItemType in several places. It reads cached settings to find child groups and checks for duplicate names by filtering GetGroupChildrenDT with the integer value of the child-group type. It creates a new group and then creates and attaches three child groups named "kiosks", "projects" and "groups". On delete, it walks the children and removes the ones typed as groups. In the tree pickers it picks Project or Kiosk depending on which TreeView raised the event. All of these use the member names ChildGroup, Kiosk and Project, and serverlib now calls them Groups, Kiosks and Projects.

The build also fails for a second reason. The file imports serverlib, serverlib.Groups and serverlib.Users, and it uses Database.UtilityFunctions, Roles.UserToken and an unqualified UtilityFunctions.GetGroupNameFromID. With the current library these short names are probably ambiguous between namespaces and types. There is more than one UtilityFunctions, for example, since Database.UtilityFunctions sits next to the unqualified one.

For the ambiguity I plan to add using aliases at the top of the file. Database, Projects, Kiosks and Sites point at their serverlib namespaces, Roles points at serverlib.Users.Roles, and UtilityFunctions points at serverlib.Groups.UtilityFunctions. I could write the full name at every call site instead, but that means touching many lines that have nothing to do with the fix, and the long names would make the SQL and Select strings harder to read. An alias pins each name in one place and leaves the call sites as they are. I also considered dropping one of the using directives, but the page probably relies on other types from each of those namespaces, so removing one would just break something else.

The enum rename is a straight replacement: ChildGroup becomes Groups, Kiosk becomes Kiosks, and Project becomes Projects. The part I have to be careful about is the integer values. The duplicate-name filter compares ActualItemType against (int)GroupItemType.Groups, and group items are stored and loaded with these types. So I need to confirm that the renamed members keep the same numbers as the old ones. If they don't, existing groups would stop matching the duplicate check and the child-deletion loop, with no error shown. The group list page used a member named Group for its root group where this page used ChildGroup, and both now become Groups. That is probably fine, but it still needs a look, so I want to check that those two old members always had the same value.

Other pages need the same treatment. The group list page has the same enum rename for its root-group lookup and creation. The missed-heartbeat report needs KioskTimezoneType.Last changed to ServerLocalTime and PageModes.SingleKiosk changed to Kiosk. The business management add-device page needs its own Database alias. The rest of the solution should be rebuilt to catch any other references to the old names.

Behaviour should not change, so testing should show that it didn't. Creating a group should produce exactly three children named kiosks, projects and groups. The parent should get a Groups-typed link to the new group. A second group with the same name should be rejected with the "A group already exists with the specified name." alert. Renaming to an existing name should be rejected the same way. Deleting a group should remove its child groups and their tCatGroup rows. The project and kiosk pickers should still add items with the Projects and Kiosks types. Loading existing groups that were saved before the rename should still find their children.